Three gameplay rules misbehave. Past level 10, the last row of the level sheet, the shape layouts should keep cycling through the layouts of levels 2 to 10. Today they instead drop to a single lone shape at levels 20 and 30, which makes those levels trivially easy. A custom shape whose polygon is redrawn with a different number of sides should end up with a physics outline that matches. A zero-length segment lying inside a circle should count as hitting it.

The rule tests currently encode the lone-shape behaviour: for levels 10 to 30 they assert that exactly the multiples of 10 above 10 have one shape. That assertion describes the bug, so it has to go. Past level 10, HP doubling and bosses every fifth level stay as they are. For the layout, I want the level to map to 2 + (level − 2) % 9, so levels 11, 20 and 29 reuse level 2 and levels 19 and 28 reuse level 10. Level 1's single tutorial shape never comes back. The generator probably wraps with a modulo that can land on row 1 or past the last row. I'll fix that mapping there. Then the test can pin the exact shape count for every level from 10 to 30 through a table of per-level counts, rather than only checking for "one or not".

For custom shapes, the existing test checks the generated points but not the collider. I'll take the PolygonCollider2D under CustomShape_1, redraw its UIPolygon as a 4-sided shape, wait briefly, and assert that the collider has 4 points. Since I wait rather than read at once, the collider may sync on a later frame. That sync still needs a look, since right now it probably only happens when the shape is built.

For Utils.IntersectLineCircle, all the current cases use segments of real length. A segment whose two ends are the same point inside the unit circle probably divides by a zero length and comes out false. Treating it as a point-in-circle test fixes that, and one assertion at (0.5, 0) covers it.

Alongside these, ItemEntry needs to reset initInfo on every SetInfo, so that a reset does not play level-up effects. ItemController.Load needs to add entries for new sheet rows and to keep the type colour when the sheet colour fails to parse.